Several entity classes declare properties with types that do not match the values they carry. Account import/export budgets hold Period1 and Period6 onward as numbers but Period2–Period5 as text. Some counts and settings are text, and some activity dates cannot be empty. Customer trading hours are full dates, although only the time of day matters. This forces callers to convert back and forth, breaks code that treats the twelve periods alike, and fills missing dates with a meaningless minimum. Each property should have the type its data really has.

Today the account import/export entity mixes types across its twelve budget periods. Period1 and Period6 onward are decimal, but Period2 through Period5 are string. Any code that wants to treat the periods as one numeric series has to parse four of them. The new account import works this way: it packs Period1..Period12 into a decimal array and remaps columns to financial periods. With strings in the middle that cannot compile. The fix is to make all twelve decimal. A budget amount is a number, and a blank cell should read as zero rather than as an unparseable string.

The trading-times entity stores FromTime and ToTime as DateTime. The data layer then builds them by adding a time to DateTime.MinValue, and the view model hands it the TimeOfDay of its pickers. The date part carries nothing. The test only compares TimeOfDay, and the write path strips the date again in TimeOnDay before anchoring to 1900-01-01. TimeSpan is the honest type. Rows can take Time(r["dteFromTime"]) directly. TimeOnDay can take a TimeSpan and add it to the 1900 anchor. The view model's existing TradingFromSun.TimeOfDay and similar arguments then fit the property type as they are. I prefer this to keeping DateTime and normalising the date everywhere, because every caller already thinks in times of day.

In the activity entity, CreatedDate and ActivityDueDate are non-nullable DateTime. An activity without a due date therefore shows up as DateTime.MinValue. I make both DateTime? so that "no date" survives the round trip. TransactionType there is a byte, and it becomes string. Judging by the new type, the value is probably a text code rather than a small number, but I still need to check its source and consumers. This is distinct from the file entity's TransactionType, which is moving from byte to int. The two should not be conflated just because they share a name.

The remaining fixes are numeric values held as text. UnAssignedUserCount is a count, so int. POSOfflinePeriod and ARConfirmDelDtOnSaleDoc in the settings entity are likely numeric settings, so int as well. I leave CreatedDate on the notification-style class as non-nullable DateTime, because I have no reason yet to change it.

Edge cases follow from the type changes. Nullable dates mean every formatter, sort or comparison on CreatedDate and ActivityDueDate must handle null; I need to sweep for .ToString(format) calls and direct arithmetic. Ints and decimals default to zero where the strings defaulted to null. Anything that tested for null or empty text on these properties, or bound them to text boxes, has to be revisited. Column mappings that read these values from data readers need to produce the new types, probably via the mapping helpers. Trading times close to midnight should stay within a single day, since TimeOnDay just adds the span to 1900-01-01.

Tests should pin down the following. Trading times written as TimeSpan.FromHours(8.5) come back with FromTime equal to 8:30 and no date component. Enabled days are still filtered by enquiry type. An account import with non-zero values in periods 2–5 stores those amounts as decimals in the budget table. A column remapped to another financial period lands in that period. An activity saved without a due date reads back as null rather than a minimum date.